When a save runs inside a transaction, the insert and update statements are executed without the collected parameter values. Any parameter placeholders in the SQL stay unbound, so transactional saves probably fail or write wrong data. The transactional path should bind the same parameters as the non-transactional one.

In both the insert and update branches, the code picks a helper based on whether `transaction` is null. Without a transaction it calls `TryExecuteWithParams` or `ExecuteWithParameters` and passes `this.parameters`. With a transaction it calls `AppHelpers.ExecuteCommand`, which takes only the connection, transaction, SQL and an error-reporting flag. The SQL is the same in both paths, so the transactional one runs placeholder SQL with no values bound.

The fix is to give `ExecuteCommand` an optional `Dictionary<string, string>` of parameters, defaulting to null. When present, each entry is added through `SqlFactory.AddParameter`, and then the existing retry loop runs. Because the argument is optional, other callers keep compiling and behave as before. I'd rather do this than write a second transactional helper.

Both call sites must pass `this.parameters`. A test should save an object with parameterised values inside a transaction and check the stored row matches what a non-transactional save writes.